Hiring from the candidates panel is unreliable today. The candidate list does not behave as a single-pick list, so the Hire action can fire with no candidate chosen, or with an unclear one. It should act on exactly one chosen candidate, and do nothing when none is chosen.

The Hire handler in the candidates UI checks only Game.studio.CanHire and then passes selector.single to StaffSvc.I.HireCandidate. In the wiring table, the candidates panel's StaffSelector at "InGameUiManager/staff/candidatesPanel/candidates/selector" has no entry setting its policy. Other components, such as LocTextWidget, get properties such as "key" set through this same table. Without a policy, the selector probably falls back to a default that does not guarantee a single selection. So selector.single can be null or can fail to reflect what the player picked.

I will add an entry to the table that sets the StaffSelector "policy" to "ONE_TO_ONE" on that path. That keeps the configuration next to the other UI bindings instead of hardcoding it in the component. It is still worth confirming that "ONE_TO_ONE" really is the single-pick mode. Even with that policy, the list can start empty or be cleared after a hire, so Hire also gets a null guard on selector.single. Refresh still runs either way. A test should pin down that pressing Hire with nothing selected hires no one, and that exactly the selected candidate is hired otherwise.